The steel beam combined-stress routine in MOD_SteelBeams does not compile. The local meant to hold the Euler buffer stress is declared with a malformed statement, but the next line still reads faULT / Ce. The project needs to build again so beam capacity checks can run.

When StressCheck is below 1.0, the routine works out an Euler buffer stress. It uses E, the Kx*Lx length converted from feet to inches, and rX. The following line uses it as Ce in the (1 - faULT/Ce)/CmX amplification term. The declaration is written "Dim PeldeRo Double = ...", with no As keyword and a name that is never used. Ce is therefore never declared, and the statement itself is invalid VB. The sensible fix is to declare it as "Dim Ce As Double" and leave the formula unchanged. Renaming the use site to some other identifier would be wrong, because Ce matches both the comment and the usual notation.

The same malformed "PeldeRo" declaration turns up elsewhere. It appears in MOD_DesignSections, in the pipe shear-cap routine, and twice in MOD_Struts, where the intended name is CE. Those need the same repair. Some call sites also use named arguments that probably don't match their parameter names, such as DrivingSide and Find_iAtEL. Others use .Item(MyN) accessors and unqualified references to Struts. These still need a look so the whole project compiles.

A test should pin fbALL for a known section and beam against a hand calculation. It should also confirm that capacity shrinks as faULT approaches Ce.